The "Page" and "BottomPage" UI presets only take the view's capped width, so a page's background box looks narrow on wide screens. A page's box should span the full width of the screen. The rows inside it should keep the capped width so content stays readable.

Right now "Page" and "BottomPage" are built with the same Box helper as "Popup", "Row" and "Column". Box only attaches UiChildren with the display mode and sets margin and padding, so a page's box is sized like every other block. It inherits the capped view width instead of stretching across the screen. I don't want to change Box itself, because Popup and the layout containers should keep their current sizing. So I'll add a small wrapper that takes the Preset Box returns and adds a UiDrawBlockFillHorizontal component to its prefab. Then I apply it only to the two page presets.

That component probably has to be written alongside this. It needs to widen the drawn box to the full width while the children still lay out inside the capped width, which means the layout and draw code in the other files needs a look. A test should check that a Page's box covers the whole width, that its rows stay capped, and that Popup is unchanged.